The GUI layout arithmetic in this screen, and in several sibling screens, is cluttered with explicit float casts that the compiler would apply anyway. Examples are the slider rect origin, the grid cell offsets and the scroll content height. The extra casts make the expressions harder to read, and they hide the few places where a conversion actually matters. I want these expressions simplified so the intent is easier to see. Every computed position, offset and height must stay exactly as it is today, with no visible change to the layout.

Today the business screen builds its slider rect by casting `gdata.x` and `gdata.y` to float before adding the `rects[3]` offsets. It computes each grid cell's column and row offsets with casts wrapped around integer expressions. It also computes `fTotalHeight` for the NPC sell, player sell and get-back lists by casting both the list count and `iPerRowCount` to float before `Mathf.Ceil`. None of this is wrong. Most of these casts are noise, because adding or multiplying an integer by a `Rect` field already promotes the integer to float.

My goal is readability without any change in behaviour. The risk is a cast that is not actually redundant, so I need to check each one. In the slider rect, adding `guiRes.rects[3].x` promotes whatever `gdata.x` is, so that cast can go. For the column offset, `%` and `*` share precedence and group left to right. That means `i % iPerRowCount * width` still takes the remainder first and then multiplies by a float, the same as before.

The row offset is the subtle one. The old code casts the whole quotient `(i - i % iPerRowCount) / iPerRowCount`, so the division was always integer division. Dropping the outer cast leaves it as integer division followed by a float multiply, so the value is identical. I must not move a float into that quotient, because the row index has to stay a whole number.

For the content height, I deliberately keep the `(float)` on `iPerRowCount` and drop only the one on the count. `Mathf.Ceil` needs a true float division. If both casts went, 7 items at 3 per row would give integer 2, Ceil would do nothing, and the last row would be cut off. One float operand keeps the result at 3 rows, as the comment describes. The empty-list case is probably handled by the early returns in front of each branch, and I am not touching those returns. The `(int)` cast around `Mathf.Ceil` also stays, since it truncates a float to a whole row count.

The same cleanup runs through sibling GUI classes. The weekly helper screen has its slider and row offsets. The props info screen estimates rows for its description. The strengthen table computes an attribute value. The VIP and recharge progress bars and the athletics rank bar each divide one counter by another. Each of those divisions must keep a float on at least one side, or the fill width collapses to 0 or to the full width. I should check every site on that basis rather than removing casts mechanically.

A test should pin the numbers. Grid cell origins for indices such as 0, 2, 3 and 7 with 3 per row must match the current values. `fTotalHeight` must match for counts that are exact multiples of the row size and for counts that are not, so that 7 items still give 3 rows. The slider rect must be unchanged for a given `gdata` origin.